The database health check command runs two checks: first it reads the database entry from the config file, then it tries to log in to that database. The login check depends on the connection details that the config check records. Today the order the two run in is not guaranteed, so the login check can run before the config check has recorded anything, and it then fails or reports a misleading result. The two checks should always run in the same fixed order, config first and login second, and the console output and overall pass/fail result should stay as they are.

Right now the checks sit in a Dictionary<string, ITestBuilder> keyed by test name, and the loop runs them with foreach. The documented contract of Dictionary does not promise enumeration order. In practice insertion order often holds when nothing has been removed, but I can't count on that. The login check, TEST_SQL_CAN_TE2G_LOGIN_TO_DB_INFO, reads the connection that TEST_GEN_CAN_READ_STD_DB_CONFIG_INFO2 records, so the order is a real dependency and should be stated in the code, not left to chance.

I'll use an array of Tuple<string, ITestBuilder>, which enumerates in declaration order. I could reach for SortedDictionary, but that orders by key, and alphabetical order of the names says nothing about the dependency. A list of KeyValuePair would also keep order, but Tuple.Create is shorter and lets the compiler infer the types. That inference needs both AddParameters calls to return the same static type. They were both added as values of type ITestBuilder before, so that probably holds, but I should confirm it compiles. The dictionary's only other job was keying by name, and nothing looks anything up by key, so that job goes away. A side effect is that duplicate names would no longer throw. I'll also add a comment saying why the order matters, so nobody turns it back into a map.

The loop body changes from Key/Value to Item1/Item2. Execute, the WriteLine format, the trace output and the allOK accumulation stay the same. A test should show that with both checks wired up, the config check executes before the login check, and that the printed lines appear in that order.